Using two constructor writers on different source files in one process goes wrong: the second writer edits the first file's cached text, not its own file. Property matching is also too loose, so a name like "Fire" hits the argument text "Skill.Fire" or a longer property name. Each writer should edit only its own file and match only whole property names.

The text being edited is cached in `sourceFile`, which is static. Every writer instance therefore shares one cached text. The backup and the read of the file happen only on the first edit in the whole process. A second writer aimed at a different file sees `sourceFile` already set and works on the first file's text. Making the field an instance field fixes this with the least change: each writer backs up and reads its own file on its first edit, and the `sourceFile == null` check stays as it is. The tests no longer need to reset the static in setup and dispose, and a test should check that a second writer on another file leaves the first file unchanged.

The property match compares only `PropertyName.Length` characters. That means "Fire" matches inside "Skill.Fire" in the constructor argument, and "Dam" would match "Damage". I want a match only when the character before it is whitespace and the name is followed by " = ", which is what the + 3 offset already assumes. A test should set "Fire" and expect a new line to be inserted before "};".